The video wall view has no way for a caller to lay it out for a given number of channels per page or a given page. It cannot hand back window handles for playback, show a status message on one channel's tile, or clean up its tiles. With recorder-disk playback coming through the playback kernel, the player needs to page through channels, point the kernel at the right windows, report per-channel state on screen, and release tiles when the page changes or the view closes.

Right now this view only exposes the dependency properties for its walls, the full-screen wall and the full-screen command. Whatever builds the grid has to set Columns, Rows and VideoWalls from outside. There is nothing that sizes the grid for a page of channels or tears the old tiles down. I want a LoadChannel(pageChannels, currentPage) that disposes the current set first. It sets Columns to the ceiling of the square root of pageChannels, and Rows to the ceiling of pageChannels over Columns, guarded with Math.Max so a zero page cannot divide by zero. It then builds VideoWalls for indices starting at currentPage * pageChannels, with WindowsIndex equal to that global index, and selects the first one.

The kernel needs window handles per channel. For now GetHwds returns the owning window's handle through WindowInteropHelper for every requested channel, or IntPtr.Zero if the control isn't in a window yet. That is coarse. Real per-tile child handles would need each tile to host an HwndHost, which is probably a later step. I'm also adding an HPlay property on the view to hold the playback handle.

SetMessage may be called from kernel callbacks off the UI thread, so it goes through Dispatcher.BeginInvoke. It also tolerates VideoWalls being null or the index not being on the current page. Dispose calls Dispose on every wall and clears FullScreenWall and VideoWalls. This assumes VideoWall gains a Dispose, an int constructor, WindowsIndex and Message, so that class needs a look. The unused DataSettingInfo import can go.

Tests should pin down a few things. The grid shape for a few page sizes, such as 4 giving 2×2 and 6 giving 3×2. The global indices on page 1. That SetMessage ignores indices not on the page. That a second LoadChannel disposes the previous walls.